When several new records in one bulk add share the same act, table, parent and PreviousId, only the last one gets inserted. The others are dropped without any warning. This happens, for example, when two rows both follow the same row, or when two rows both start a chain. Every distinct record should be inserted. A record that appears twice in the input should still be inserted only once, so bulk adds never lose data.

Right now the constructor of AddRecordBulkCollectionDatabaseCommandList files each AddRecordCommandInfo into a four-level dictionary. The levels are act id, then table name, then parent id, and the innermost key is a MaybeNullGuid built from PreviousId. The insert goes through the indexer, which replaces an existing entry instead of adding a new one. So two siblings that name the same predecessor collide, and only the later one survives. The same happens to two chain heads, because both have a null PreviousId. PreviousId links records into an ordering and was never meant to identify them, so it is the wrong key.

I'll key the innermost level on the record's own Id instead. Ids are unique per record, so siblings no longer collide. The indexer still replaces, which means the same record given twice collapses to one insert. That is the dedup behaviour I want to keep. Nothing needs to change in how the lists are flattened or cut into slices of at most 200, because those steps only read the values. Ordering records that share a PreviousId is left to the batch. Probably I should check that AddRecordBulkDatabaseCommand really handles several records with the same predecessor, or several null heads, within a slice. I also need to update the header and the nesting comment. A test should add a chain plus a second record branching from the same predecessor and a separate null-headed record, and assert that all names are present after redo and that none remain after undo.